The interop definitions for the RAInterface search status are being brought in line with the interface's own naming. The status check in the search code still refers to the old status names, so it stops building once the definitions change. The search code should build against the updated definitions while still turning every failure status into the same RaiSearchException reason and message as it does today.

The switch over searchStatus maps the failure statuses to exceptions. The comms-error status throws CommsError, the invalid-criteria status throws CriteriaFailed, and the database-unavailable status throws DatabaseFailed. Complete and executing are grouped together and leave the status unchanged, and a branch above them throws InternalError for an unexpected RAInterface failure. The SIE_SEARCH_STATUS members are being renamed to the RB_SS_ form: RB_SS_COMMS_ERROR, RB_SS_CRITERIA_FAILED, RB_SS_DATABASE_FAILED, RB_SS_SEARCH_COMPLETE and RB_SS_IN_PROGRESS. I only need to update the case labels here. The exception reasons and messages stay exactly as they are. I could keep the old names as aliases on the enum instead, but two names for one value would blur which name is authoritative, so I update the callers.

I have to match the labels by meaning, not by position. The old SIE_SS_FAILED becomes the comms-error status, which is why its comment already says "internal comms error". I also need to check that the numeric values behind the renamed members did not move, because a renumbered enum would silently send native codes to the wrong branch. Other callers of these names, and the renamed database fields used by the consumer search code, probably need the same update. A test should feed each failure status in and assert the exact RaiSearchErrorReason and message. It should also assert that the complete and in-progress statuses do not throw.